Splitting a path whose directory contains a dot but whose file name has none goes wrong. For example, "dir.v2/readme" is treated as having an extension that starts inside the directory part. Such inputs should be handled as having no extension, with the whole input as the path, so callers get correct pieces.

The splitter swaps backslashes for forward slashes, then takes the last "." in the whole string. If that dot sits after the first character, the branch with an extension carves out path, name, base and extension. Nothing checks that the dot is in the last segment. So "dir.v2/readme" falls into the extension branch, and the split is cut at a dot inside the directory. The fix is to ignore a dot that comes before the last "/". Then the code takes the existing pos == -1 branch, which sets strPath to the raw input, taken before slashes are normalised. Setting pos to -1 reuses that branch, so I don't need to rework the arithmetic in the extension branch.

Edge cases: backslash paths work, because the check runs on the normalised string. A path with no slash has LastIndexOf return -1, so the check doesn't fire. I'll update the no-dot comment. Tests should cover "a.b/c", "a.b\\c", "a.b/c.txt" and "a/b/c.txt".